PropertyDescriptorProxy in the wizard engine keeps its two private fields under unreadable names, TCSVk32Lna and bioVswuoFS. Anyone reading or debugging the proxy has to trace back to the constructor to learn that one holds the name passed in and the other holds the source PropertyDescriptor. This slows down review of the delegation logic, especially the SetValue fallback. The fields should carry names that say what they hold and match the constructor parameters. The proxy's behaviour and its public surface must stay exactly as they are.

The proxy is a partial class. One part declares two readonly fields and assigns them in the constructor: TCSVk32Lna gets the name argument and bioVswuoFS gets sourceDescr. The other part holds the overrides, and all of them delegate through these fields. Name returns the stored name. CanResetValue, GetValue, ResetValue and ShouldSerializeValue each pass GetTarget(component) on to the source descriptor. ComponentType and PropertyType are read straight from the source. SetValue forwards to the source when it is writable. When the source reports read-only, SetValue falls back to reflection on ComponentType.GetProperty(Name).

Nothing is functionally wrong. The problem is the field names: they give no hint of what they hold. The constructor parameters are already called name and sourceDescr, so the natural names are m_name and m_sourceDescr. The m_ prefix sets the fields apart from the parameters and the base-class members. I could instead use a leading underscore or match the parameter names and qualify with this. I'd rather not leave a field called name sitting next to the inherited Name property and the name parameter in the constructor, because that invites mix-ups.

This is a pure rename, so every reference has to move together. That means the two declarations and the constructor assignments in one part, plus every delegating member in the other part: the Name getter, CanResetValue, GetValue, ResetValue, both branches of SetValue, ShouldSerializeValue, ComponentType and PropertyType. Both parts belong to the same class, so the compiler will catch any reference I miss. The fields are private, so no outside code can depend on their names. Anything reading them by reflection would break, though, and that is probably worth a quick search.

I have to keep the semantics exact. The Name getter returns the stored constructor name, not the source descriptor's name. The reflection fallback in SetValue still looks up m_sourceDescr.Name, the source's name, not the proxy's. The comments already point out this difference, and the rename must not quietly swap one name for the other. The fallback's failure modes stay as they are. GetProperty returns null when ComponentType has no public property of that name, which gives a NullReferenceException. A property with no public setter makes the reflection call throw. The NoInlining attributes and the GetTarget calls stay untouched.

The first constructor copies sourceDescr.Attributes into an array and chains to the second. It only changes through the assignments it reaches, so there is nothing else to adjust there.

Existing tests should keep passing unchanged. If coverage is thin, a test should pin down a few things. A proxy built with a name different from the source reports its own name from Name. GetValue and SetValue reach the target that GetTarget picks. Setting a value through a read-only source descriptor uses the reflection path with the source's property name. With those in place, any accidental swap of the two fields during the rename would show up at once.